A few spots in the game scene code carry casts that do nothing: numeric margin constants are cast to float before they go into a max comparison with a float, and colour channel values are cast to int before they are passed to a colour constructor that takes ints. These casts add clutter, are applied unevenly (the top-margin clamp next to them has none), and probably show up as redundant-cast warnings. Please remove them so the code reads cleanly and consistently. Pointer placement bounds and drawn text colours must not change.

When the tracker pointer is placed, the code builds a random-position range from trackerViewBounds. For the left, right and bottom edges it takes Math.Max of a margin constant and a float half-size plus 10, and it first casts TrackerPointerMarginX and TrackerPointerMarginYBottom to float. The top edge does the same comparison with the int effectiveTopMargin and no cast. Because pointerHalfWidth + 10 and pointerHalfHeight + 10 are floats, overload resolution already picks the float Math.Max. The integer argument converts to float implicitly, so the explicit cast changes nothing. The result still goes through MathF.Ceiling or MathF.Floor and then to int, exactly as before. The unevenness is what makes the code look as if the casts matter, so dropping them lines the four clamps up.

In the text-box rendering, System.Drawing.Color.FromArgb gets 255 and then box.TextColor.R, G and B, each cast to int. Those channels are probably bytes, and a byte widens to int implicitly. I need to check their declared type before removing the casts. If they were float or any other type that doesn't convert implicitly, the code would stop compiling, or a different FromArgb overload could be chosen.

I am not rewriting the clamp logic or touching the +1 adjustment for Random.Next. This is purely cosmetic. The checks are that the build succeeds and that the redundant-cast diagnostics for these lines go away. No behavioural test is needed beyond the existing ones. If I want a guard, one can pin down the pointer range for a known bounds and texture size, and the brush colour for a known TextColor, and confirm both are unchanged.